The implementations service is one class split across several partial files, and those files do not agree on the names of the dependencies they use. One part calls the database context factory by one name, another part by a second name, and a third by yet another. The same happens with the sequence helper, the Playground client, the configuration and the commercial catalogue. The class does not build as a whole. The access-helper name and some interface members are also out of step. The class should build again under a single set of names, with no change in behaviour, so the implementations features work once more.

This part of the class holds the implementation lifecycle methods. They fetch a row by Numero, grant the client access to the demo, check whether an open implementation for an account came from the landing, and create a new implementation. Each method opens a context per alias through a field called afnx. The access method calls afnz.CrearAccesoClienteAsync. The create path takes its number from afny.GetNextAsync. Failures in the access method go through AccesoFalla. None of these names mean anything, and they don't match what the sibling partial files use. Those files variously say fabrica, _repositorio, _versiones, _sequence, _cuestionario, afod and afoa for what is clearly the same handful of collaborators.

Because all of these are parts of one class, they must share one set of members. I'm settling on the primary-constructor names dbFactory for the context factory, pk for the key sequence, playground for the Playground client, configuracion for settings and comercial for the commercial catalogue service. I'm bringing every partial file in line with those. The constructor declaration probably already uses these names, but I still need to confirm that, along with the field list, in whichever file declares it.

The other choice would be to keep the existing field names and add aliases, or to pick one of the old names. That would keep a pile of unreadable identifiers, and each file would still drift on its own. Plain, descriptive names that every part uses are the only thing that holds. Since these are private members, the rename doesn't affect callers.

In this file the access method also has to switch from AccesoFalla to FallaAcceso. Every return inside it uses that helper, including the early exits. Those cover a missing implementation, a closed implementation, and a demo that is linked but no longer in Demos(). They also cover a failed Playground call, the missing-table catch and the generic catch. FallaAcceso is probably the helper's name in another part of the class. I need to check that it takes a single error and builds the same access DTO, so the not-found, parameter and generic errors reach the caller unchanged. The messages and error kinds stay exactly as they are. So do the order of the checks, the AgregarEventoAsync call with "ACCESO", and taking the next number before the insert and reusing it to find the row.

Elsewhere, the interface needs a RegistrarPedidoAsync that forwards to PedirDemoAsync with the arguments reordered. The relevamiento method is renamed CargarDeArcaAsync. I need to find the controllers and any other callers of the old ActualizarRelevamientoAsync name and update them. I also need to make sure no file still refers to afnx, afny, afnz, afod, afoa, _repositorio, _sequence, _cuestionario, _versiones or fabrica.

A clean build of the whole class is the main check. Beyond that, a test on the access method should pin down four cases. An unknown number should give a not-found error. A closed implementation should give "La implementación está cerrada." A linked alias missing from the catalogue should give the "Todavía no tiene una demo…" parameter error. A fake Playground client returning failure should have its own error passed through. A test on the landing check should confirm that Origen "landing", in any case and with surrounding spaces, is recognised, and that a query exception yields false.